The face-boundary matching code in Module1 is harder to read than it needs to be. The list holding the U-direction parameters has a vague name, `argUVs`, even though its counterpart is already called `vParams`, so a reader has to work out that it only ever holds U values. The calls to `matchBoundaryIterative` also carry `(int)` casts that add noise and suggest a type mismatch that probably isn't there. I'd like the names and calls tidied so the U/V handling reads symmetrically and the boundary-matching logic is easier to follow. Behaviour must stay exactly the same.

The method builds two parameter lists from the Hermite face. One starts with `dUMin`, then takes each interior value from `hermiteFace.get_Params(0)` only when `dParam - dUMin > 0.0001` and `dParam - dUMax < -0.0001`, and ends with `dUMax`. The other does the same for V using `get_Params(1)`. The V list is already called `vParams`, but the U list is `argUVs`. That name hides the fact that it holds only U values, and it looks like something meant to be passed as an argument. Further down, the loop that fills `minPts` and `maxPts` iterates over this list, so a reader tracing the sampling has to remember what `argUVs` really contains.

I'll rename it to `uParams` so it mirrors `vParams`. The declaration, the three `Add` calls and the later `foreach` over the list all have to change together. I also need to check the rest of the method for other references, because a leftover `argUVs` would stop the build. The threshold comment above the interior-knot loop already talks about `dUMin` and `dUMax`, so it reads correctly once the list is renamed. I'm keeping the 0.0001 bounds and the order of insertion exactly as they are.

The second cleanup is the `(int)` cast on every `matchBoundaryIterative` call. There are six such calls: the U-pair call in the branch comparing `pSamplePts.Count` against `nUMinCount`, two in the V-min switch, and three in the V-max switch, including the VMin/VMax pairing under case 3. The result always goes into `nMatch`, which is then compared with 2 or used as a match count. These casts probably exist because the method once returned a different type, or because the code was written defensively. Before I drop them I need to look at the signature of `matchBoundaryIterative`. If it returns `int`, the casts do nothing and can go. If it returns `long`, `double` or an enum, removing them would either fail to compile or need a different fix, and then this cleanup is not the right one. I'm assuming it returns `int`, but I still have to confirm that.

I thought about going further, such as fixing the misspelt `faceBoundaryies` or folding the repeated `dTol... * 0.5` arguments into local variables. I'm leaving those alone. The field name probably belongs to a type used elsewhere, and renaming it would spread beyond this method. Pre-halving the tolerances would move arithmetic around in code whose results I want to stay identical. Keeping the change to a local rename and cast removal means it can't affect numerical results.

On edge cases: neither edit changes the conditions. The compound test `pSamplePts.Count < 10 && pSamplePts.Count == nUMinCount || pSamplePts.Count > 9 && pSamplePts.Count * 0.8 < nUMinCount` stays exactly as it is, and so do the switch cases that default `nMatch` to 0. The only way this could change behaviour is through the cast. If the return type were a floating-point value, truncation would have been happening silently, and removing the cast would surface that as a compile error rather than a change in behaviour. Either way, nothing changes quietly at runtime.

For testing, a regression check on a face with interior knots should confirm the U list still runs from `dUMin`, through the interior knots that lie strictly inside the 0.0001 margin, to `dUMax`, with knots near the ends excluded. It should also confirm that `nBoundaryType` and `nMatch` come out the same for sample sets that hit each switch case, including the default path that leaves `nMatch` at 0.